Opening a shared link to a gun the server doesn't have leaves the platform menu in a bad state. The failure is only logged as a warning. The downloading screen is not dismissed, no message reaches the user, and the pending shared gun is not cleared. Picking a platform afterwards can then misbehave instead of loading its own hero gun. The user should see a clear "failed to download" message and be able to carry on normally, with the next platform loading its usual hero gun.

In MainerMenuMode, when the shared-gun request returns an error, the coroutine logs "[MainerMenu] ShareCurrentGunType Failed to save specified gun" and yields out. It never calls WebUtils.singleton.ClearSharedGun, never hides the downloading scene and never shows a message. The UI is left on the downloading view and the stale shared gun is probably still pending. That likely explains why a later platform choice can pick up the wrong gun. The fix belongs in that error branch: clear the shared gun, call UIManager.DisplayDownloadingScene(false, false), and show downloadingFailedMessage through UIManager.DisplayMessageScene, then yield break. I would rather reuse the existing failed-download message than add a new one, so this looks like the other download failures.

For the test I extend the existing backpack sharing test rather than write a separate one. Both the failure and the success path run through the same paste-a-link steps, so I pull those steps into a small Paste helper that takes the link.

In the first player run I paste a link with a well-formed but unknown guid and take a screen. Then, in the same session, I go to the R700 hero gun and take a state. The test asserts that the screen contains "FAILED TO DOWNLOAD" and that the state names "HeroGun - Gunstruction R700 Precision Rifle_Copy". That pins both the message and the recovery. There are now two screens in that run, so the share-link guid has to come from the second screen via Player.After(shared, "screen", 2). The rest of the test, opening the real link in a fresh folder, stays as it is.